When a remote item changes and the local copy is pinned, the remote-to-local processor downloads the new content straight over the pinned file. If that download fails or is cancelled partway, the pinned file is left truncated or half-written, so the user loses their fully local copy. Pinned folders also fall into this path although they have no content to download. Pinned files should keep their previous content until a complete new copy is ready. Pinned folders should only be updated.

Today, when contentChanged or forceCloud holds and localState has PinState.Pinned, the code opens the provider stream. It opens the local path with FileMode.Create, which truncates the file at once, and copies the remote stream into it using cancellationToken. The truncation happens before any bytes arrive. A network error or cancellation during CopyToAsync therefore leaves a shortened or empty pinned file. The branch also never checks remote.ItemType. A pinned folder with changed metadata would hit OpenReadAsync and then have a FileStream opened on a directory path, when it only needs the placeholder update further on.

I restrict the branch to CloudItemType.File. I stage the download in a temporary file from Path.GetTempFileName(), opened with DeleteOnClose so it cleans itself up on every exit path. Only after the whole remote stream is in the temp file do I rewind it and truncate the real file. The copy from temp to the pinned path and the flush use CancellationToken.None: once truncation starts, stopping midway would bring back the half-written state. A local-to-local copy is short, so ignoring cancellation there is acceptable. Writing to a sibling temp file and renaming over the original would also work, but the rename would probably interfere with the placeholder identity the cloud files API tracks, so I overwrite in place. Folders now skip to the later branches; the else-if for forceCloud still applies only to files.

A test should pin a file, fail or cancel the remote read partway, and assert the original bytes survive. It should also check that a pinned folder with a remote change is updated without any read.